The panel-toggle code in this helper keeps its animation values in four locals called `to`, `to1`, `to11` and `to22`. The names are misleading: the one called `to` is actually the starting width, and nothing says which values belong to the clicked panel and which to its row neighbour. Anyone editing the toggle has to trace every use to understand it. The names should say what each value means, and the toggle must behave exactly as it does now.

Today the handler sets four doubles. By default they hold 6 + 69 + 333, then 200, then 0, then 200. When `canvas.Width == 200` they are swapped to 200, 6 + 69 + 333, 200 and 0. The first pair goes to `StartAnimation(canvas, …)`. The second pair goes to the neighbour, which is `canvasHelps[i + 1]` when the index is even and `canvasHelps[i - 1]` when it is odd. The comment above the variables already describes a panel pair and a neighbour pair, each going from one width to another. Going by that and by the argument order, `StartAnimation` probably takes the target, then a from value, then a to value. I still want to check its signature before I commit to the names. If that holds, `to` is really the panel's start width and `to1` its end width, which is the reverse of what the name suggests. So I am naming them `panelFrom`, `panelTo`, `neighbourFrom` and `neighbourTo`.

I am keeping this a pure rename. Merging the pairs, or reworking the `canvas.Width == 200` test that reads the held animation value, would change more than the naming problem asks for and could shift behaviour. All four variables are locals, so nothing outside this method needs to change. The numbers, the width condition, the even/odd neighbour choice and the `preLeftCanvas`/`preRightCanvas` assignments all stay as they are. A test should toggle a left panel and a right panel in both directions. It should check that the panel animates between 200 and 408, the neighbour animates between 200 and 0, and both match what happens today.